Under Mono, expanding a color-like property in the designer's property grid and editing its Opacity child row does not behave the way the top-level rows do. The edit handling expects the same kind of row everywhere. Child rows should behave consistently so that opacity edits work on Mono.

This converter currently only overrides conversion, so its child properties come straight from the base GetProperties as plain PropertyDescriptors. The top-level rows are wrapped as CustomDesc by CustomTab. On Mono, the grid asks the type converter, not the tab, for a property's children. The grid's edit handling then reads the row's descriptor as a CustomDesc. So the Opacity row arrives unwrapped and the edit path probably fails or is skipped.

I'll override GetProperties on the converter and wrap each child the way CustomTab does. I pass the parent's LocalDB, taken from context.PropertyDescriptor when that is a CustomDesc. I don't wrap a descriptor that is already a CustomDesc, so nothing gets double-wrapped. A null context or a non-CustomDesc parent gives a null LocalDB, which CustomDesc needs to tolerate. I still need to check that. A test should expand the property on Mono, edit Opacity, and confirm the change reaches the object and LocalDB.